The UI tests repeat the same two-line pattern for every button press: check that the tap lands on the expected object, then wait for the animation to finish. That noise hides what each test is checking. Taps should read as a single step, with the same check and a configurable wait.

In the enemy test, switching to the purchase screen and back is spelled out each time. I assert that Player.Tap("PurchaseButton") returns "PurchaseButton", then call Player.RunSeconds(0.5f), and I do the same for "ProdButton". The shop and item tests do this dozens of times. The item tests even carry their own private OpenPurchase, TapCell, Buy and Close wrappers plus a PopupOpen property. I'd rather have one shared Run.Tap(path, wait = 0.5f) that asserts the hit name equals the last path segment. Paths like "Popup/bt_buy" and "Share/Share" then work without a separate expected name, and the wait defaults to 0.5 with 1f or 1.5f passed where the old code waited longer.

Here both taps waited 0.5 seconds, so the default keeps timing identical. The key tap, followed by Player.Step(2), stays as it is, because its wait is a frame step rather than seconds. The assertions on renderer visibility and Shown are unchanged. The existing checks then confirm the helper keeps the old behavior.